Some values that the signing tool returns arrive as base64 of UTF-16LE text, and the controller passes them on undecoded. Callers should get readable text instead. Values that are not base64, and absent values, should pass through unchanged so that existing replies keep working.

The controller already has a helper that tries to parse a tool reply as JSON and returns the raw response when a JsonException is thrown. I need a similar tolerant step for fields that the tool encodes as base64 of little-endian UTF-16. Not every such field is guaranteed to be base64, so a strict decode that throws would turn working replies into errors. I follow the same pattern as the existing helper: try Convert.FromBase64String, decode the bytes with Encoding.Unicode, and on FormatException return the input as it was. Null stays null, which is why the parameter and return type are nullable. For this I also need System.Text imported.

One edge case: a plain string that happens to be valid base64 gets decoded into odd text. I accept that, because the tool's fields are either base64 or clearly not. Another: an odd byte count still decodes, with a replacement character at the end. The call sites that should use the helper still need a look. A test should pin down three cases: a UTF-16LE round trip such as Korean text, non-base64 input returned unchanged, and null.